When a user's saved table view is missing columns from the predefined view, adjusting it puts those columns in the wrong place if they share a Key with an earlier column but follow a column with a different Key. Missing columns should land right after their predecessor in the predefined list, so the adjusted view has the same order and positions as the predefined one.

In the adjustment routine behind ITableConfigurationCore.AdjustTableConfiguration, predefined entries are grouped by Definition.Key before they are checked for presence. Each entry is still matched on its own Key and SubKey, but the grouping changes the order in which entries are visited. Take a predefined list of Staff_STAFF_IDENTNO/1, Staff_STAFF_NAME/0, Staff_STAFF_IDENTNO/2. Both IDENTNO entries are visited before the NAME entry. So IDENTNO/2 is probably placed before NAME has been inserted, and its predecessor is not yet in the user's list. Its resulting position then differs from the predefined one.

The smallest fix is to visit entries in predefined list order by making each entry its own group, for example with Select(x => new[] { x }). Removing the outer loop altogether would be cleaner to read. I keep the nested loop shape because anything inside that loop that depends on group iteration stays as it is, though that code still needs a look. The comment above the loop must be rewritten, because it currently claims grouping only affects visiting order, and that is exactly the problem. The test builds the three-column predefined view described above and a user view holding only IDENTNO/1. It asserts that adjustment returns true and that the sequence of (Key, SubKey, Position) in the user's list equals the predefined sequence.